The battle playback assumes a walked projectile moves one cell every 6 ticks, and that number is written out by hand in several places: the end-tick calculation, matching a strike to the walk that caused it, the moving head's position, and the trail sparks. The simulation owns this timing. If the simulation's walk step length ever changes, playback will quietly disagree with it: strikes get attributed to the wrong source, the head drifts away from its cells, and the trail goes out of step. Playback should always follow the simulation's walk step timing.

In BattlePlayback the literal 6 stands for ticks per walk step in four places. The end-tick estimate takes walk.Start + walk.Steps * 6 + 36 for walks with Steps > 0. The strike-source lookup returns walk.From when step is in (0, Steps*6] and divisible by 6. The effect builder uses span = Steps * 6 and places the head at From + heading * (age / 6) * stepLength. Each trail cell's age is age - step * 6. All four express the same rule the simulation uses when it advances a walk. Nothing ties them to it, so a change on the sim side would leave playback wrong without any error. Strike attribution is the most fragile, because the modulo check would silently stop matching.

The simulation probably already exposes this value as SimConstants.WalkStepTicks in MonsterChess.Sim; I still need to confirm it exists there and equals 6 before relying on it. I'll add the namespace import and replace each occurrence with that constant, rather than adding a private constant in the playback class. A private copy would just move the duplication. The 36-tick values for the end tail and the trail spark lifetime are playback visuals, not simulation rules, so they stay literal. The comments that say "every 6 ticks" and "age/6" stay as they are. They now describe the current value rather than a definition, which is acceptable as worked examples.

With the constant at 6, behaviour should be identical. The head position must still divide with the same semantics as before, and the comment's example (age 9 giving 1.5 steps) implies non-integer division. A test should pin that Start 100 with Steps 3 attributes strikes at 106, 112 and 118 but not at 100 or 124. It should check that EndTick includes Start + Steps*WalkStepTicks + 36, and that walks with zero steps add no effects and do not extend EndTick.